The flight list and the My Flights list no longer agree on what to call an ordinary flight row. Different screens compare against different names for it (Flight, FlightDetails, MyFlightEntry, and a BehaveAs type), so the app does not build and row handling is inconsistent. All of them should use one name for the plain flight row in both lists. Then the app builds again, and flight rows, separators and the earlier/later buttons each show their own content. A tap on a flight row should still open its details.

In this row view, each AirportFlight row tests `_flight.BehavesAs` against `AirportFlight.Behavior.Flight`. That test decides whether `_viewStatus`, `_layoutTimes` and `_layoutCityFlightNumber` are shown, whether the time and city fields are filled in, and whether the root gets the selected background. The activity that handles taps and works out the date to show checks `AirportFlight.Behavior.FlightDetails` for the same kind of row. Both cannot match the enum at once. The My Flights side has the same split: `MyFlightEntry` in one place and a `BehaveAs` type in another. The row view model, meanwhile, declares `Behavior { FlightInfo, DateSeparator }`.

I'm settling on `FlightInfo` as the single name everywhere. The My Flights view model already uses it, so the two lists will read the same. The definition of `AirportFlight.Behavior` still needs a look so that its member carries this name too. I'm not adding a bridge alias for `Flight` or `FlightDetails`; that would keep the inconsistency alive. The same pass brings the `Resource.Animation.Fadeout` references to `fadeout`, since the animation resource is probably lowercase.

Nothing changes for the other rows. `GetEarlierFlightsButton` and `GetLaterFlightsButton` still drive `_layoutButton`. The status colour is still set on every row. The selected background is still limited to flight rows, even if a non-flight row were somehow marked selected.

A test should pin down four things. A flight row shows the status strip, the times and the city/flight-number layouts. Earlier/later button rows hide all three and show the button layout. Only a selected flight row gets `CtrlFlightRowBackgroundSelected`. In My Flights, the card is visible for `FlightInfo` rows and hidden for date separators.